The SVC host adapter's message-handling code has small bits of clutter. The request dispatch casts the incoming message a second time even though the typed variable already holds it, and the client-handling method declares a socket variable that is never used. The wanted outcome is cleaner code with identical behavior, matching similar tidy-ups elsewhere.

In the message handler, islMsg is already cast to SVCSMessage and stored in svcsMsg, yet the dispatch call repeats the cast inline with (islMsg as SVCSMessage).Message. Reusing svcsMsg states the intent once and keeps the dispatch consistent with the later call to svcsMsg.ConvertToResponse. Both forms act the same when the cast yields null, so this changes nothing for a non-SVCS message. Whatever guard sits before this block still deserves a look, but it does not affect this edit.

In the client-handling method, the local assigned from tcpClient.Client is never read. The stream comes from tcpClient.GetStream(), so dropping that local only removes a warning. I could add a null check or restructure the method instead, but that would change behavior and go beyond this cleanup. No new test is needed. The existing request and response round trip through the adapter should pass unchanged.